Two decrypt routines in the CommonAPI support code turn their hex input into a byte array through a throwaway temporary int plus redundant parentheses. Tidy this hex-to-byte conversion so it reads more directly, without changing what the routines produce or how they fail.

Two decryption methods share the same loop. It walks over pToDecrypt two characters at a time, parses each pair with Convert.ToInt32 using base 16, stores the result in a local int i, and then casts i to byte for inputByteArray. The local has no purpose beyond the cast, and the extra parentheses make the line noisier. I plan to fold the parse and the cast into one assignment in both places. That keeps the duplication between the two methods as it is. Pulling the loop out into a shared helper would also be reasonable, but it is a larger change than this cleanup needs.

Behaviour stays the same. A two-digit hex pair always fits in a byte. Bad hex characters still make Convert.ToInt32 throw a FormatException. An odd-length input still drops its last character because of the integer division by 2. A test should feed a known hex string to both methods and check that the decrypted output is identical before and after the change.